In the demo camera-follow script, the code that fades the player's three named sheath materials to 20% alpha while the view is blocked, and restores them to fully opaque afterwards, stores each alpha in a throwaway local (one of them an int). Simplify this code without changing its behaviour.

Right now the fade branch declares a float alpha of 0.2f only to copy it into faded.a. The restore branch declares an int opaque of 1, which is implicitly widened to float when assigned to restored.a. Neither local is used again. The int one is slightly misleading, since a colour channel is a float, and anyone reading it has to stop and check the conversion. Assigning the literals 0.2f and 1 directly to the colour's a component gives the same values: 1 converts to 1.0f either way.

I'm not pulling the values out into shared constants. They appear once each, and the comment next to the fade already explains the 20%. Everything else stays as it is: the name checks on "Jeremy_Sheeth (Instance)" and its _1 and _2 variants, the copy-modify-assign of Color (needed because Color is a struct), and the loops. A quick check should confirm that the matching materials still end at alpha 0.2 while blocked and 1 afterwards.